Deploying an integration file whose GUID is already loaded always forces a Replace and ignores the DeployMethod the file declares. Files for already-loaded GUIDs should keep their declared method. Only a file whose GUID is not loaded yet should be forced to New, since there is nothing to replace.

Right now the code copies newIntegrationFile.DeployMethod into executionMethod. It then looks up the GUID with FindIntegrationFile. If a current file is found, it overwrites executionMethod with DeployMethod.Replace. That is backwards from what callers need. When a file of that GUID is already loaded, the declared method should decide how we handle it. The case that needs forcing is the opposite one: with no loaded file, anything other than New has nothing to act on. So I flip the check to currentIntegrationFile == null and assign DeployMethod.New there, and I update the comment above it to match.

The rest of the logic that reads executionMethod still needs a look, to confirm it handles every declared method when a file is already loaded, not just Replace. Tests should cover two cases. An unknown GUID declared as Replace should end up handled as New. A loaded GUID should keep whatever method it declares, rather than being turned into Replace.